The ConvertToManaged methods in the Windows.Media.Audio ABI marshallers, and the matching ones elsewhere in the Windows.Media projection, cast the marshalled result to object and then to the projected type. The extra hop adds nothing, makes these long lines harder to read, and gets copied into each new marshaller. Please remove the redundant intermediate cast everywhere this pattern appears, so each method casts straight to its target class or interface. Runtime behaviour must not change: null handling, the returned instance and the cast failure behaviour should stay exactly as they are today.

Each marshaller in this file exposes a static ConvertToManaged(void* value) that hands the native pointer to WindowsRuntimeObjectMarshaller.ConvertToManaged, generic over a per-class ComWrappers callback such as AudioGraphSettingsComWrappersCallback or AudioNodeEmitterShapeComWrappersCallback. It casts the result first to object and then to the projected runtime class, for example AudioGraphSettings, AudioNodeEmitter or AudioNodeEmitterDecayModel. The sibling ConvertToUnmanaged next to each one unwraps a WindowsRuntimeObject into its object reference, and I am leaving that untouched.

The cast to object only does something if the marshaller's return type is one from which a direct cast to the target would not compile, such as an unrelated class. The marshaller probably returns object already. If so, the cast is a no-op: the compiler emits the same castclass to the projected type either way. Before I edit anything, I need to confirm the return type of both overloads, the generic one used here and the non-generic one used by the PlayReady interface marshallers. If either returns a concrete class rather than object, dropping the hop could turn a runtime check into a compile error for sealed targets, and then the cleanup would be wrong.

Assuming it returns object, I will simply delete the cast and keep everything else as it is: the target type, the callback type argument and the expression-bodied form. I considered casting inside the marshaller, or adding a generic ConvertToManaged<T> that returns T. That would be a wider API change touching every caller, and it is not needed just to remove noise. The smaller edit keeps the diff mechanical and easy to review across the many files with this pattern. In the Windows.Media marshallers the null-forgiving operator after the call stays as it is, because it concerns nullability, not the cast.

The edge cases behave the same either way. A null native pointer presumably yields a null reference, and casting null to a class or interface succeeds and returns null, with or without the hop. A non-null object of the wrong type still throws InvalidCastException from the one real cast. For interface targets such as INDMessenger or INDStreamParser, a cast from object to an interface always compiles, so those files are fine. I notice the WhiteBalanceControl marshaller passes ZoomControlInteropCallback. That looks odd and deserves a separate look, but it is outside this cleanup, so I will not touch it here.

The same pattern needs fixing beyond this file. The PlayReady interface marshallers (INDMessenger, INDSendResult, INDStartResult, INDStreamParser, INDStorageFileHelper and the two event-args interfaces) need it. So do the Windows.Media.Devices classes such as TorchControl and VideoDeviceController, and the Windows.Media marshallers for MediaTimelineController and friends. Some use expression bodies, some use block bodies with return, and some qualify the marshaller as global::WindowsRuntime.InteropServices.Marshalling.WindowsRuntimeObjectMarshaller, so I will search for "(object)" followed by either form of WindowsRuntimeObjectMarshaller instead of trusting one file's layout. If any template or helper writes these marshallers, it needs the same change, or the hop will come back.

Testing should pin down that nothing changes behaviourally. The projection must still compile for every touched namespace. For a representative class and interface, a null pointer should return null and a valid activated object should round-trip to the expected projected type. A mismatched object should still raise InvalidCastException. A search for the old double-cast pattern returning no hits would catch regressions.